A handful of local names and parameters in Reg mislead readers. The coroutine OnChangeAspect takes an index it calls a camera number, but the value is really a scene index passed to SceneManager. MouseOut has a misspelled list variable, "raysastResults". SaveData.Save rounds Reg.Tileset.y through a throwaway temporary with a cryptic name. The task is to make these read clearly so the code says what it does, while behaviour stays exactly the same. It is part of a wider naming tidy-up across the project.

OnChangeAspect waits for the end of the frame. It then checks whether SceneManager.sceneCount is greater than its int argument, fetches that scene's root objects and sends "OnChangeAspect" to each. The argument is used only as a scene index, yet it is named _num_camera. A caller could easily pass a camera number by mistake, so I'll rename it _num_scene. The method is public static, and callers may pass the value by position or by name. A parameter rename probably breaks nothing unless someone uses named arguments, and a quick search for that is worth doing.

In MouseOut I'll correct the spelling to raycastResults and change nothing else. The existing null check on the freshly allocated list is pointless, but this is a naming pass, so I'm not touching the logic. In Save, the line formats Reg.Tileset.y to two decimals and parses it back into the same field, storing the string in a variable called fl. I'll inline the ToString call into float.TryParse. That keeps the rounding and drops the meaningless name. The round-trip still depends on the current culture, and I'm leaving that as it is here.

The same kind of cleanup is going through other classes: generic XML node names in Config, the trail list in BuffRocket, the rotation axis in Tween, the index in Loc. None of that touches Reg. Nothing here changes behaviour. Existing tests, or a check that the aspect message still reaches scene roots and that the saved tileset y is still rounded to two decimals, should pass unchanged.